Skill levels that need a material the player does not have are a dead end. Tapping upgrade on Slash's third level should name the missing material (Mine Crystal) and say it comes from "Copies". From there the player should open the Old Mine copy, enter it on map 1002, beat its monster and see a result panel showing 20 gold, then leave back to map 1001. This is job 25. The end-to-end tests must cover this flow. The existing tests must keep passing whichever order they run in, and also when an earlier client already ran in the same test process.

Today the World fixture builds one StartSession directly from a field initializer. It waits until the server logs the monster near role 10001, then runs "wait 2". The tests on that world take a lot for granted. The skill test expects Slash to sit at level 1, so the first ButtonUp tap pays 100 gold for level 2, and it checks the Next text before the tap. The kill test expects the death line to read exactly "gets 2 exp (2)" and the player's Exp to equal 2. Each of these assumes it is the only test that has touched the world.

The copy flow needs its own test: skill panel, item jump panel, copy panel, entering map 1002, killing the monster, the result panel, and leaving to 1001. It has to share the fixture with the others, and test order is not something I can rely on. If the copy test runs first, Slash is already at level 2 and the player has more exp. If it runs first, its first ButtonUp tap does the level-2 upgrade rather than opening the jump panel. So the new test taps once more when the screen it gets back does not start with ItemJumpPanel. The old skill test drops its pre-tap Next assertion, and it closes ItemJumpPanel's CloseBtn before Close_Button, because at level 2 the tap opens that panel. The kill test matches the death line only by its prefix, and it checks Exp is at least 2.

The serverLog is probably filled from another thread. So when I scan it with Assert.Contains and a predicate, I take a lock on it rather than enumerating it while it grows.

There is a second, subtler problem. The table classes load their tables once, in static constructors. When a new client starts in a process where an earlier client ran, its fresh Lua database lacks those tables, and the skill protos built from them are wrong or empty. The client's own Lua reset handles this through DBLoadedItems.EnsureLoaded. I want the test start to do the same. I could make every table class reload on each start, but that is a wider change to game code just for tests, and it risks double loading. So I add a static Start that does three things in order. It creates the session and runs frames until the current tick scene is in CreatePlayerState. It then calls Database.DBLoadedItems.EnsureLoaded(), and after that Singleton<SkillManager>.Instance.Initialize(). The wait matters: loading must come after the new Lua database exists but before the player is created. The order of EnsureLoaded and Initialize still needs a check against how SkillManager reads its protos.

I raise the post-spawn wait from 2 to 8, and use 8 again after entering and leaving the copy. The map load and UI setup probably need more frames than the old wait allowed, and a longer wait costs little.

Beyond this file, the game and the test server need work. The server needs copy 1002 with a monster, the Mine Crystal as Slash's level-3 material, a 20-gold reward, and the log lines "loaded map 1002, in the world", "clears copy 1002" and "goes to map 1001". The client needs ItemJumpPanel listing the Copies source, CopyPanel with an Old Mine entry, and CopyResultPanel with a LeavePrompt. The new test should pin down each of these steps: the item name and source label, the copy name, activeScene.mapId being 1002 inside the copy, the gold label after clearing, and mapId being back at 1001 at the end.